The jobs test that seeds a nature-of-operation mapping no longer matches how mappings are resolved. Mappings are now told apart by whether they apply to inbound or outbound movement. The seed needs to give its entry for finalidade 79 → "1102" a direction, so the entrada job still finds it and the test passes.

In JobsTests the test setup seeds products, barcodes and a single NatOpDePara row with IdOperacaoFinalidade 79 and NaturezaOperacaoCodigo "1102". It sets no TipoEntradaSaida. The job under test processes a payload held in a constant named Entrada, so the lookup probably now filters on an entry/exit direction as well as the finalidade. An unset direction would not match, and the job would fail to resolve the nature of operation. The code 1102 is an entry CFOP, which points the same way.

The smallest fix is to seed the row with TipoEntradaSaida = "E". That matches the inbound scenario and mirrors what production mapping data should hold. I would not loosen the lookup to accept a null direction, because that would hide incomplete configuration. No other seed data needs to change. The test should keep asserting that the entrada job resolves "1102" for finalidade 79. It would be worth adding a case that checks an "S" row with the same finalidade is not picked.